BTL files with an upper-case extension, such as "A.BTL", are returned by the folder scan but then left out of both BTL file-name lists. Only files whose extension is written ".btl" in lower case appear. Every BTL file in the folder should be listed whatever the case of its extension, so users do not lose parts.

In both BTL passes, the code gets its files with Folder.GetFiles("*.BTL"). On Windows that pattern probably matches the extension in any case. Each name is then checked with FileName.IndexOf(".btl"), and that check compares case-sensitively. So "A.BTL" is found by the scan but gives -1, fails the > 0 test, and never gets added to fileNames. The first pass even has a comment recording this lower-case-only behaviour. The fix is to pass StringComparison.OrdinalIgnoreCase to IndexOf in both places. I am not changing the name, because the first pass takes Substring(0, iIdx) and keeps the original case, and the second pass adds the full name unchanged. I considered lowering the name first, but that would alter what gets listed.

Some edge cases still apply. A name such as ".btl" alone still gives index 0 and stays excluded. A name that contains ".btl" earlier in it would be cut at that first match, as it is today. I will also update the comment so it no longer states the old rule. A test should put "A.BTL" and "b.btl" in one folder and expect "A" and "b" from the first pass, and both full names from the second.